The chart rendering code in the presentation framework is hard to read because many locals have meaningless or foreign-language names. The Rectangle for each column is called `stapel`. The axis code uses `rres`, `ff`, `tmpVal` and `ysc`. There is also a stray "Bug fix" comment that explains nothing. New maintainers struggle to follow the drawing logic. I'd like these names replaced with clear English ones that say what each value is. Chart output and behaviour must stay exactly the same.

When a point's X is at or below zero, the line-drawing code clears the point collection `pc` before adding the point. That call carries the comment "Bug fix", which says nothing about why it happens. I'll drop that comment and leave the call alone. In the column drawing, each value in `BarValue` gets a Rectangle named `stapel`. It is given a height (at least 1), a fill from `BrushList`, a tooltip and a width. For `ClusteredColumns` with more than one value, the width is `ColumnWidth` divided by the number of values. Then it is positioned on the canvas and added to `parent`. I'll rename it `bar`, since that is what it is.

The axis-label code in the other file has the same problem. `rres` and `ff` are copies of the x and y resolution that get multiplied by 10 until they reach 1, counting decimal places. They become `scaledXResolution` and `scaledYResolution`. `tmpVal` and `ysc` hold the truncated text of a y-axis label and its TextBlock, so they become `yLabelText` and `yLabel`. More files change too, and I still need to check them for the same kind of names.

Names such as `stapleXOffset` and the comment mentioning StapleLeft would also read better renamed. I'm leaving them for now to keep this focused on the locals. This is a pure rename, so nothing about the behaviour should move. The build must succeed with no stale references. A rendering test should compare bar sizes and positions, and y-axis label text and placement, before and after; this includes the comma-decimal truncation path.